The packet serializers are cluttered with casts that convert a value to the type it already has: the field number read before a repeated list, packet fields like EventId and Value, error codes. They make the code harder to read and review, and probably trip analyzer warnings about redundant casts. Remove this noise throughout the serializers without changing what gets read or written on the wire.

When the reader reaches a repeated field such as the guild list, the join-request guild list or the request list, it stores source.FieldNumber in an int named tag. The inner do-loop uses tag to consume only consecutive entries with that same field number and returns to the outer switch on any other field. The value is cast with (int) before the assignment. I will check that FieldNumber is already an int. If it is, the cast does nothing. If it were a narrower integer type, the implicit conversion would still compile and give the same value, so dropping the cast is a pure readability change. I am keeping tag typed as int rather than switching to var, because the comparison against the next header is clearer with an explicit type.

The same kind of cast also appears in the other serializer files, for example EventId, Value and ErrorCode, so I am cleaning those in the same pass to stay consistent. A test should round-trip messages with several consecutive list entries, with list entries split by another field, and with zero and negative ints. It should also check that the encoded bytes match the current output exactly.